Two problems in the breakfast view. First, after records are restored in the breakfast recycle window, the breakfast list does not refresh when the window closes. Second, the "this week" date filter gives the wrong range: on Sundays it jumps to next week, and the end date is not this week's Sunday. The list should refresh after a restore, and "this week" should always mean Monday to Sunday.

In _RecycleCom, the BreakfastRecycle window opens with ShowDialog before the Messenger registration for the "刷新" NotificationMessage. ShowDialog is modal, so registration only runs after the dialog closes. Any refresh the dialog sends while open is missed, and BreakfastSearch never reloads the first page. Registering first and opening the window afterwards fixes this. Each call still adds another registration for this, so repeated opens probably trigger several reloads. I'll check whether the handler gets unregistered somewhere.

For the Orderdate13 branch, the start uses AddDays(1 - DayOfWeek). With Sunday as 0, that gives the following Monday on a Sunday. The end reads DayOfWeek from the already-moved orderdate, which is always Monday (1), so it just adds 7 days to Separatedate's previous value. That has nothing to do with the week. I'd rather fix it than patch the arithmetic inline: base both ends on GetThisWeekStartTime(). I still need to confirm it treats Sunday as day 7 and returns midnight. The end becomes that start plus 7 days minus one second, Sunday 23:59:59. A test should pin a Sunday, a Monday and a midweek day, each giving this week's Monday 00:00 to Sunday 23:59:59.